When an SVG text element's transform attribute is anything other than a comma-separated translate, the text position comes out wrong or parsing throws. Examples are a space-separated "translate(10 20)", a matrix, rotate or scale. Text should be offset correctly for translate and matrix, and other transforms should not break loading.

Right now the text parser splits the transform attribute only on commas and reads the last two pieces as the X and Y offset. For "translate(10,20)" that yields "translate(10" and "20)", and the offset is added after any x/y update. That depends on ToDoubleInvariant coping with the parenthesis debris, and it falls apart otherwise. A space-separated "translate(10 20)" gives a single piece, so indexing splits.Length - 2 fails. "matrix(1 0 0 1 10 20)" has the same problem. "rotate(45)" or "scale(2,2)" would either crash or be misread as an offset.

I'll split on commas, spaces, tabs and both parentheses, dropping empty entries, so the first token is the transform name and the rest are clean numbers. Then I apply the last two numbers only when the name is translate or matrix and there are at least three tokens. For a matrix, e and f are the translation, so the last two still fit. A one-argument "translate(10)" is skipped rather than guessed at. A transform list with several functions is only partly handled, because only the first name is checked and the last two numbers are used. Tests should cover comma and space forms, a matrix, and a rotate that leaves the position unchanged without throwing.